When the game launches offline and is later relaunched online, the player should be logged back in with the saved token, and the Kii user's access token should match it. Right now nothing confirms this across a real restart, and leftover Kii state could leak between tests.

The welcome test currently starts offline, checks that the status is LOGIN_STATUS.NOINTERNET, and then only calls SetOnline(true) before asserting that the user is logged in. That covers reconnecting within one session. It does not cover the more important path: the player quits and launches the game again. On that relaunch the token stored under "usertoken" in CryptoPlayerPrefs should be what logs the player in. So I will restart with Start() and ToWelcome(), then step until login.loginStatus reaches LOGGEDIN rather than assuming login finishes in a fixed number of steps.

The test will also assert that KiiUser.AccessToken equals the stored token, because the app's prefs and the Kii SDK's session can disagree. The Kii side probably persists its own state in a file next to prefsFile with a ".kii" suffix, so the reset in SceneTest has to delete that file as well, or one test's login state will carry into the next. The later part of the test, which invalidates tokens and toggles the connection, stays as it is.